Two game-mode tests each check the pause panel's sound and music switches with their own copy of the same clicks and assertions, and the copies have drifted. One never checks the sound manager's music flag. The other never checks that the account's music setting comes back on. Both modes should get the same complete check, kept in one place.

Today the classic-mode test clicks SoundButton and MusicButton under its pause path. It asserts both Off marks are active, checks SoundEnable, BkMusicEnabled and AccountManager.Instance.MusicEnable are false, then clicks music again and checks the mark clears and BkMusicEnabled is true. It never checks that MusicEnable returns to true. The other test does the reverse: it skips BkMusicEnabled in both directions but checks MusicEnable coming back.

I'll put a protected static helper in the shared test base, next to ClickStar. It takes the pause panel path as a string, since one test builds it locally and the other uses a Pause member. It runs the union of the assertions. Both tests call it, so the sound manager and the account are checked in both directions in each mode. I'm not parameterising which assertions run. A mode that really diverged would show up as a failure, and that is what the test should catch.